In the shared lookup dialog, searching for business partners by their TS value finds nothing. A user can type a NIT or part of a name and get results, but typing all or part of the partner's TS returns no row for that column. This happens in the general partner lookup, the combined contacts-and-partners lookup, and the ARL, Caja, EPS and Pension lookups. TS should be searched the same way as NIT and name: a partial, contains-style match. Other master-data lookups, such as articles by TA, already work that way, so partners should too.

The method builds one SQL string into cadenaconect depending on which lookup flag is set, and then passes it to buscarboton. For the partner lookups (NuevaVentanaTerceros, NuevaVentanaTercerosycontactos, NuevaVentanaTercerosArl, NuevaVentanaTercerosCaja, NuevaVentanaTercerosEps, NuevaVentanaTercerosPension), the WHERE clause ORs three conditions on the typed text buscarsistemasimple. NITCC and NOMBRES use like '%…%'. TS uses = '%…%', which compares against a string that literally starts and ends with a percent sign.

That explains the symptom. With =, the percent signs are not wildcards, so the TS branch can only match a stored TS that really contains those characters. In practice, searching by TS never matches, and rows appear only when the text also happens to hit NITCC or NOMBRES. It looks like a typo, because the article lookup just below uses TA like '%…%' on the same pattern.

The fix is to change = to like in each of those TS predicates and leave the rest of each statement alone: the ESTADO = 'Activo' filter, the ARL/CAJA/EPS/PENSION = 'SI' filters, ORDER BY FC DESC (or ID DESC for the union), and the limit 0, numRegistros. I could instead keep = and drop the percent signs to get an exact TS match. But the user types free text into one box that already does substring matching on the other two columns, and the article lookup behaves the same way, so like keeps the dialog consistent. Removing TS from the search would also make it consistent, but it would take away a column users expect to search.

The combined contacts-and-partners query has the predicate twice, once on TerContactos and once on Terceros inside the UNION ALL. Both halves need the fix, or contacts and partners would behave differently in the same result list. I also want to go through the rest of this method, and any other form that builds its own partner lookup, for the same = '%' pattern. Grepping for it in the project is cheap.

Edge cases: with an empty search, TS like '%%' now matches every non-null TS. NITCC like '%%' already matched those rows before, so the empty-search result should hardly change, apart from rows where only TS is non-null. Short inputs such as a single digit now match more rows through TS. The numRegistros limit still caps the set and the ordering is unchanged, so the dialog just shows the most recent matches. Because the conditions are ORed, rows that matched before still match, so nothing should disappear from existing results.

A test should open the lookup through the form the shell opens, the same way the new MaestrosTests drive SociosNegocio. It should create a partner whose NIT and name do not contain some fragment of its TS, then search the lookup with only that fragment and assert the partner comes back. A second case should search the combined contacts-and-partners lookup so the Terceros half of the union is covered. It would also be worth asserting that an inactive partner with a matching TS stays out, and that one of the ARL/Caja/EPS/Pension variants still requires its 'SI' flag.